A user's CnName comes out wrong when the DN uses uppercase "CN=" or when cn is not the first component. "CN=admin,o=acme" yields nothing today, and the value can be cut at the wrong comma. CnName should be found regardless of case or position, because display names rely on it. The tests should also pin Legal paper.

Right now the UserDN setter finds "cn=" with a case-sensitive IndexOf. It then looks for the comma from the start of the string, not from after the match. So "CN=admin,o=acme" leaves CnName null, which the current test asserts as intended. A DN like "ou=it,cn=root,o=acme" would find the first comma before the cn value and cut the wrong substring. I'll make the search ordinal and case-insensitive, and start the comma search at the index just past "cn=". A DN with no "cn=" still leaves CnName unchanged, and a cn with no comma after it still takes the rest of the string.

The UserProfile test needs new expectations. Constructing with "CN=admin,o=acme" gives "admin". Setting "ou=it,cn=root,o=acme" gives "root". Resetting to "cn=admin,o=acme" then checks the display-name fallback as before. While I'm in these tests I'll also pin that LEGAL maps to "na-legal-white" in GetIPPPaperSize. The mapping still needs a look to confirm it handles Legal.